The test that checks an annual application's bill reaching the approval queue with its summary does not reliably stand on its own. It seeds account 7009 and contact 79 and then looks up the queue entry, the assigned group and the JSON summary by that account number. If other tests in the suite seed the same account or contact, the inserts can collide and the lookups can return rows that belong to another test. The test should own data that nothing else touches, so it passes or fails on its own behaviour whatever order the suite runs in.

The test AnAnnualApplicationsBillGoesToTheApprovalQueueWithItsSummary opens a clerk visit at the permit details for account 7009, "HIGHLAND CARRIERS", under "AN01" and "ADMIN". It then inserts a contact row into coo.MCS_PERMIT_CONTACTS with CONTACT_UID 79 and a physical address into coo.MCS_PERMIT_ADDR, both for account 7009. After that it drives the flow through load and dimensions and through Verification. Its asserts read coo.MCS_WORK_QUEUE, coo.MCS_WORK_QUEUE_ASSIGN and coo.MCS_PRMT_JSON_DATA, each joined through coo.MCS_PERMIT_ODOW_SUP and filtered on ACCOUNT_NBR = 7009. It expects "ANNUAL", "ISSUERS", and a summary that contains "ANNA HILL" and "CRANE AND BOOM DOLLY".

The weak point is that every assert depends on 7009 pointing only at this test's data. These are scalar queries, so if another supplement row for 7009 exists, whichever row comes back first decides the result. The numbering looks sequential, so I think a neighbouring test probably seeds 7009 and contact 79 too. I still need to search the suite and confirm. If it does, then depending on run order, an insert can fail on a duplicate key, or the joins can pick up another test's queue entry and summary.

The fix I want is to give this test its own account number and contact UID. I will move it to 7010 and contact 80, after checking that neither is used anywhere else in the project's tests. I could add cleanup or per-test rollback instead, but that would change the shared site fixture and every test that relies on it. Keeping each test on distinct keys matches how the suite already seems to be organised, and it touches nothing outside this test.

The number has to change everywhere the test uses it, and every spot has to agree. That means the ClerkAtPermitDetails call, the ACCOUNT_NBR in both inserts, and the WHERE clause of all three scalar queries. If one is missed, the test still runs but reads the wrong account or seeds a contact the details page never loads. The CONTACT_UID goes to 80, keeping ACCOUNT_UID 1 and the 'P' type. The address keeps ADDR_UID 1, which I assume is unique only within an account. That assumption needs a quick look at the table's key before I rely on it.

The company name, contact name, email and address stay the same. The summary assertion checks "ANNA HILL", so the contact text has to be unchanged. The date "28/12/2026", the "CND" dimensions and the Proceed postback also stay, because the flow under test is the same and only its keys move.

Afterwards the test should still pin down the same behaviour. An annual application's supplement is billed under a queue entry of type "ANNUAL", assigned to the "ISSUERS" group, and that entry's JSON summary names the account's contact and the load's type. I'll run it on its own, then with the full suite in different orders, to make sure the results no longer depend on what ran before it.